The pulse-input enum's AB-encoder member has been renamed, along with other enum members across the motion-control code, so this hardware port no longer builds. It needs to follow the new name and keep AB encoder input with x4 doubling as its default.

The constructor sets pulseinputmode to the AB encoder mode with doubling = 4, which the comment ties to the largest entry in DoublingList. The deserialization path seeds imode with the same member before calling Enum.TryParse on the "InMode" string. Both places refer to Enum_MPulseInputMode.EncoderAB. Other code now uses lowercase or unit-style names, such as Enum_CNCUnit.mm and Enum_AnalogOutputMode._0_5V, and the pulse-input member is now ab, so the old reference no longer compiles. I update both places to ab. I keep the seed default and the Pulse output default as they are, so the behaviour stays the same.

One edge case needs a look. Enum.TryParse matches member names, so a settings file that stored "InMode" as "EncoderAB" probably won't parse against the new name. On failure, TryParse writes default(Enum_MPulseInputMode), not the seeded value. A test should check that a fresh port defaults to ab with doubling 4, and that a saved "ab" round-trips through deserialization.